Folding a constant expression into an enum type silently truncates values that do not fit. For example, `B.X + 100` on a byte-backed enum where X is 200 compiles without complaint. It should report CS0221, the constant-out-of-range error, as explicit byte casts already do.

When the result of an enum operation folds to a constant, the code builds a new constant by calling ConvertConstValue on the value, targeting the enum's underlying type. It hard-codes false for the checked flag, so an overflowing value like 300 going into a byte-based enum is converted unchecked and wraps without any diagnostic. I'll pass CheckedContext.IsConstant instead, so the conversion is checked in a constant context. That flag is probably true for ordinary constant folding and false under an explicit unchecked, which would keep `unchecked(...)` working. That last part still needs a look.

When the checked conversion yields null, I report ERR_ConstOutOfRangeChecked with the constant's text and the enum type, then return an error node instead of a constant. I'll add an InlineData case for the byte enum that expects CS0221 at the `B.X + 100` expression, next to the existing `(byte)-1` case.